When I give the standard search form a picture for its submit button and then reopen its editor, the editor does not load properly. The picture should show again in the preview panel at its saved size, and loading should finish normally.

When the editor loads a search image, it checks `_myWork.SearchImage.HashName`. If the hash is set, it opens the picture from the project's imported folder with `Image.FromFile`. It then turns the image into a string and back, puts the copy on `panel5` and disposes the original. `FromFile` keeps the image tied to the file for as long as the image is alive. That is probably what breaks the reopen: the load either throws or stops partway, so the panel stays empty and `Loading` may stay set. The comment says the intent was to leave the file closed, and this load does not quite do that.

My fix is to read the file's bytes first and build the image from a `MemoryStream`. The image then never holds the file. I leave the stream undisposed, because GDI+ needs it for as long as `imz` lives. The string round trip and the dispose stay as they are. A test should add a search form with a submit picture chosen from the image browser, go to another area and back, and reselect the module. It should then check that `panel5` shows a picture of the saved size and that `Loading` is false.